The monitoring code in Agent.Core.Monitoring has redundant noise. It qualifies nested types with their own enclosing class name, and it wraps values in conversions that do nothing, such as Convert.ToInt64 on the disk-space thresholds. This clutter makes the free-disk-space logic harder to read. The code should read plainly, with unchanged behavior.

The system monitor exposes State as SysMonWorker.WorkerState, although the property sits inside the type that declares WorkerState, so the bare name resolves the same way. This is probably within SysMonWorker itself, which is worth confirming. The free-disk-space check compares avlSpaceInMb against DISK_SPACE_LOW_CRIT_HIGH and DISK_SPACE_CRITICAL_LOW, each passed through Convert.ToInt64. DISK_SPACE_CRITICAL_LOW is already declared as long, and DISK_SPACE_LOW_CRIT_HIGH probably is too, though I need to check its type. If both are long, the conversion is a no-op and the comparisons (<= against the high bound, >= against the critical low) behave identically without it.

I'm applying the same cleanup across the sibling files, and nothing else needs to change. In ProcMonWorker that means dropping the self-qualified ProcMonStopEvent and ProcMonWorkerState and the extra parentheses. In the system-state scoring it means replacing Convert.ToSingle on literals with float literals. For scoring I must keep a float operand in each division so it never falls back to integer division. A test should check that the LOW/UNKNOWN classification at both threshold boundaries is unchanged.